The extension settings screen in the rich client no longer lines up with the shared data-object package. It refers to lookup collections and supplier sales-status values by names that the package does not define the same way, so the control will not build. Other views have the same problem. The supplier, vendor, workshop and financier pickers, the import/export and accounting lookup lists, and the finance-referral setup should all load from the package's current names. The screen's behaviour should stay the same otherwise, so that every extension key can be configured again.

Most branches of the settings loader follow one pattern keyed on `aDataObject.ExtenKey`. Each calls `bFEnvironment.SelectLookupInternalCollection` for one or two internal lookups, then fills `cboSupplier` from `bFCompany.SelectSuppliers` with a `SalesStatus` filter. The import keys ask for `ImportVehicleProcessingModeEnum`, and Manheim Cloud also asks for `ImportVehicleImageProcessingModeEnum`. The accounting keys ask for `AccountingSegmentationModeEnum`. The listing export asks for `ListingDurations`, `ListingInsertPositions` and `BestContactTimes`, and the lockdown branch asks for `VehicleStatuses`. The supplier filters in use are `Active`, `ProductSupplier`, `ExpenseCustomerConsignor` and `Financier`. When the default financier is missing, the code creates it with `ActiveFinancier`. The finance-referral product category comes from `LookupExternalCollection.ProductCategories`.

As far as I can tell, these are not the names the core package exposes. The package's enums use `ImportVehicleProcessingMode`, `ImportVehicleImageProcessingMode`, `AccountingExportSegmentation`, `ExportVehicleDuration`, `ExportDescInsertPosition`, `ExportBestContactTime`, `VehicleStatus` and `DTProductCategory`. Its sales statuses are `None`, `SaleExtras`, `Reconditioning` and `Finance`. The same mismatch runs through the export views. There, `EnumExportProvider` and `ExportSpecType` have to become `ExportSpecProvider`, several lookup collection names change, and `VehicleSoldState.Any` becomes `All`. So I am treating this as one consistent renaming across the client rather than a local fix.

One option is to add alias members to the core enums under the old names. I am not doing that. The enums belong to the package, and aliases would leave two spellings with identical values that drift apart over time. A mapping shim in the client would hide the same problem. Pointing each call site at the package's real names keeps the client honest about what it consumes, and it means this file changes only in identifiers.

Some renames are more than spelling. Moving the import and "Billupto" supplier lists from `Active` to `None` probably means those pickers are filtered by "no particular status". That needs a look in `SelectSuppliers` to confirm which companies they will list. `ProductSupplier` becomes `SaleExtras` for the vendor branches, and the workshop picker now uses `Reconditioning`. For the financier, both the search and the create path now use `SalesStatus.Finance`. That is an improvement: a financier created here matches the filter used to find it, so a second save should not create a duplicate. Before, the search and create paths used two different values.

Edge cases stay as they are. The lockdown branch still renames the statuses with members 100 and 200 on a `Copy()` of the collection. If the renamed `VehicleStatus` lookup lacks either member, the rename fails just as before. The durations list still keeps only members greater than zero. The category lookup still tolerates a missing "Finance Referral" entry and saves the product without a category.

A test should check two things for each extension key. First, that the supplier combo is filled with the intended status filter. Second, that each lookup combo gets a non-empty collection from the renamed member. For the financier path, it should pin down that the first run creates exactly one company with `SalesStatus.Finance`, and that a second run finds it by name instead of creating another. The finance-referral product should get its category when the external lookup has that entry. Finally, the lockdown branch should still relabel statuses 100 and 200 on the copied collection without touching the cached lookup.